In the test harness that builds the hall scene, windows come up with no canvas of their own. Their `_AllCanvas` list is empty, so a test cannot tell whether a window is open or closed. Every hall window, including the tips pop-up that is built by hand, should start hidden the way it does in the real scene, with its visibility readable. Tests need this to check that opening and closing windows works.

`HallScene.Window<T>` adds a `HallWindowAni` to each window and runs the caller's init. It never gives the window a `Canvas`. The tips pop-up doesn't go through `Window` at all: it calls `Ui<TipsPopUpsWindow>` directly and sets a `TipsPopUpsWindowAni` in a single lambda expression. As a result `_AllCanvas` is empty on every built window. The window code probably toggles those canvases to show and hide, so it has nothing to act on, and tests have nothing to inspect. I'll add a private helper that adds a `Canvas` to the window's GameObject, turns it off because the scene keeps windows closed, and appends it to `_AllCanvas`. `Window` calls it before `init`, so a caller's init already sees the canvas. The tips pop-up lambda becomes a block so it can set `_windowAni` and then call the helper too.

I also want a public `Shown(w)` that reads `_AllCanvas[0].enabled`. Indexing at 0 is fine because every window built this way gets exactly this one canvas first. A window built through plain `Ui` without the helper would throw, which surfaces a wiring mistake instead of hiding it. I still need to check that the window classes really drive visibility through `_AllCanvas` and that nothing else in the scene adds a second canvas ahead of this one. Tests should pin down that a freshly built window is not shown, that opening it makes `Shown` true, and that closing it makes `Shown` false again, for the tips pop-up as well as a regular window.